The telemetry logger keeps its log file open after Stop. Only unsubscribing from navigation data updates is not enough: the writer stays open, the last buffered lines may never be written, and other tools cannot open the file. Stopping should close the log file cleanly.

Right now Stop unsubscribes OnNavigationDataUpdated from NavigationDataUpdatedEvent through m_eventAggregator and does nothing else. m_streamWriter opens when the service is built, overwriting any old file, and nothing in Stop releases it. Output that is still buffered can stay unflushed, and the file stays held for as long as the logger object lives. My fix is to close m_streamWriter in Stop, right after the unsubscribe. Unsubscribing first means no handler run should start writing after the close, though a run already under way on another thread probably needs a look. I am putting the close in Stop rather than in a dispose path because the header comment already ties logging to the span between Start and Stop. I will update that comment to say Stop also closes the file.

There is a catch. Once Stop has closed the writer, a later Start would subscribe again and write to a closed writer. Calling Stop twice should be harmless, since closing an already closed writer is allowed. I still need to check whether callers ever restart the logger. A test should run Start, publish an update, then Stop, and check that the file holds the timestamp line, one line per field, and the blank line, and that it can be opened for writing afterward.